The group-info timer, which ticks every second, is never stopped when the edge-band owner is disposed. It can keep firing against torn-down windows and leak resources. Disposing the owner should also release this timer. Separately, edge windows should not be re-sized when their bounds have not changed.

In this class, groupInfoTimer is a private readonly Timer with a 1000 ms interval, and nothing outside the class can reach it. The other class owns a decorator reference and already disposes scrollTimer and each edge window in Dispose(bool). It leaves the decorator's timer running, so ticks can still fire after teardown. The smallest fix is to widen the field from private to internal and have that Dispose call decorator?.groupInfoTimer.Dispose(). The null-conditional covers the case where no decorator was created. I could add a dispose method on the decorator instead, but I don't know whether it has a lifecycle of its own. Reaching the field directly matches how the owner already disposes its own timer.

While in that file, I also guard the w.Bounds assignment so it runs only when b.bounds actually differs. That avoids redundant move and resize work on every refresh. Show and Invalidate stay as they are. A test should confirm the timer stops ticking after Dispose and that Dispose does not throw when decorator is null.